Input couplers are about to be handled as a specialised kind of control device, with their own memory bank type. The control device memory bank code accepts only a device whose exact type is the control device class. So bank queries and the "bank exists" scan steps would silently do nothing for input couplers. Any control device, including subclasses, should be served.

Three places in this memory bank class guard on the owning device: AddCommandQueryContent, ScanStep_IfBankExisting and SetScanStepResult_IfBankExisting. Each compares device.GetType() against typeof(ControlDevice) and then casts to ControlDevice. An exact-type check rejects every derived class. The input coupler device derives from ControlDevice and makes its memory banks through an overridden MakeMemoryBank, probably a subclass of this bank. Its banks would then return early or report false, and the coupler scan would never read them. Changing the test to an "is ControlDevice" check keeps the cast valid and admits subclasses. It is also simpler than listing each derived type or adding virtual hooks.

One side effect: in the two scan-step methods, a null device used to throw on GetType(). It now fails the "is" test and returns false. I leave the null handling in AddCommandQueryContent as it is. A test should check that a bank owned by a derived device queues its queries and takes part in the scan steps. It should also check that a plain ControlDevice behaves as before.